The attribute code in AttributeUI is hard to read. WorldIndex divides the id by a hex literal, 0x000F4240, even though the comment next to it talks about dividing by 1000000. The random attribute split uses locals named num1, num2, num3 and num, which say nothing about which attribute each draw feeds. I want this code to read clearly, with no change to how it behaves.

Today WorldIndex computes id / 0x000F4240. That literal equals 1000000, so the world index is the id with its low six digits dropped, which is what the comment says. I'll write the literal as 1000000 so the code matches the comment and the 2000001 → 2 example. Integer division keeps its truncation, so the result is the same for every id. The four-way attribute split takes three Random.Range(0, everyAtt) draws in order. Each draw is added to a base (expPower, expWisdom, expPhysique) and subtracted from the pool. Family then gets whatever is left. I'll rename the draws to powerDraw, witDraw and magicDraw so each one is tied to the field it fills.

The last step stored the remainder in num and then subtracted it. I'll add everyAtt straight to expFamily and set everyAtt to 0. That gives the same value, since subtracting the remainder from itself always yields 0. The draw order and exclusive upper bounds stay as they are, so results for a given random seed are unchanged. A pool of 0 still gives 0 for every draw.

A test could fix the seed and check that power, wit, magic and fam come out the same as before, that their added parts sum to the original pool, and that WorldIndex still maps 1000000-range ids to 1, 2 and 3.